The in-app purchase handlers use placeholder parameter names like `arg1` for both the package being bought and the product id the store reports. This makes the purchase flow hard to follow. The handlers should name these values for what they are, and their behaviour must stay exactly the same.

The purchase wiring has two lambdas, and both take a parameter named `arg1`. In the `ClickBuyPackage` handler it is a `TypeInApp` value, cast to int and used as an index into `ListIdAllInApp` before calling `IAPBase.Instance.Buy`. In the `PurchaseEffect` handler it is the store's product id string. That string is compared against entries 0, 1 and 2 of the list to pick `TypeInApp.Ammo`, `Ammo_FirstAid` or `Ammo_FirstAid_Armor`, and to log the analytics message. Both parameters having the same name hides the fact that one is an enum and the other is an id. I'll rename them to `package` and `productId`. Renaming is enough; restructuring the if-chain into a lookup would change behaviour I'm not touching here.

Nothing else changes. The comments already note the real fragilities: the enum order has to match `GetIdAllItems`, a list with fewer than three entries throws, and an unmatched id grants nothing. All of that stays as it is. The names are lambda-local, so no callers need updating. There is no meaningful test beyond confirming that it compiles and that each known id still grants the same package.